The shortcut bar event args are laid out confusingly. This source file holds the six concrete classes for apps, bluetooth, brightness, home, more and wifi. The shared base class they all derive from is not in it. Anyone looking for the base type's definition and its Name behaviour ends up in the wrong place. I want the base event args type and its Name handling to live here, and the concrete per-button classes to sit in their own file. The reported names must not change, so subscribers see the same events and values as before.

Today this file contains only the concrete shortcut bar event args, grouped in a "Shortcut Bar Events" region. Each one has a parameterless constructor that passes a fixed string to the base: ShortcutBarAppsEventArgs passes "apps", ShortcutBarBluetoothEventArgs passes "bluetooth", ShortcutBarBrightnessEventArgs passes "brightness", ShortcutBarHomeEventArgs passes "home" and ShortcutBarWifiEventArgs passes "wifi". ShortcutBarMoreEventArgs is the odd one out and passes "setting". The base class ShortcutBarEventArgs, which they all depend on, is defined somewhere else. So this file is a grab bag of subclasses, not the home of the type it is really about.

I plan to turn this file into the definition of the abstract ShortcutBarEventArgs. It derives from System.EventArgs and implements IShortcutBarEventArgs. It stores the name in a private field, exposes it through a Name property, and sets it from a protected constructor so only subclasses can supply the initial value. The six concrete classes move unchanged into a new file of their own in the same namespace, region and doc comments included. I considered leaving everything where it is and just adding the base here, but that puts unrelated types in one file and still leaves the concrete classes scattered away from where people look for them.

Name keeps a public setter, and I note this in a doc comment: any event handler can overwrite the value mid-dispatch. I am not changing accessibility as part of a file move. Narrowing it would first need a check of every handler and every implementer of IShortcutBarEventArgs, to see whether any of them depend on writing it. Whatever file defines ShortcutBarEventArgs today has to drop that definition, or the build fails with a duplicate type. The interface must declare a Name compatible with this property; that still needs a look. The base now needs a using System directive for EventArgs.

The tests should pin down the name each concrete class reports, especially that ShortcutBarMoreEventArgs still yields "setting" and not "more". They should also confirm that each concrete type is both an EventArgs and an IShortcutBarEventArgs, and that the base cannot be instantiated directly. A further test, setting Name after construction and reading it back, documents the mutability so that any later change to it is a deliberate one.